The test classes for the program's windows each repeat the same setup and teardown: getting behind the licence check, logging in once, pushing the idle logout out of reach, and closing leftover forms afterwards. The restaurant outlets tests should use one shared way of doing this, so the copies no longer drift apart.

Right now the RestaurantOutletsTests constructor calls Harness.BehindLicence, sets G_IdleTime and G_AutoLogoutTime to 999, and sets User.OneTime. Dispose walks Application.OpenForms and closes every form except MessageBoxForm and HMSMain. TouchScreenTests, RunningOrderTests and StoresBanquetJobsTests hold near-identical copies. MastersClientsTests has an extra rule: it disposes PbAccMain instead of closing it, because closing it ends the program. A fix made in one copy is easy to miss in the others.

I'm moving all of this into a shared Screens module. Screens.LoggedIn takes over the constructor, and Screens.CloseForms(GetType(HMSMain)) takes over Dispose. CloseForms still skips message boxes and disposes PbAccMain and PowerTA rather than closing them, so this class now picks up that protection too. The keep-list compares exact types, unlike the old TypeOf HMSMain check, which also matched types derived from HMSMain. A teardown test should confirm that HMSMain stays open, message boxes are left alone, and the accounts and travel desk windows are disposed rather than closed. The class-local Open helper is probably worth folding into Screens.Open later.